After editing a scale or a section from the content list, the list row shows the saved values in the wrong columns. A scale's name, address and port land one column to the left of where the list normally shows them, and a section's land one column to the right, overwriting a column that should stay as it was. The row then disagrees with what the list shows after a refresh. After an edit, the row should look exactly as it would if the list were filled again.

In the Edit routine, after UpdateScale or UpdateSection reports OK, the selected row is patched in place instead of the list being reloaded. The scale branch writes Name, IpAdress and Port into SubItems 1, 2 and 3. The section branch writes Name, IP and Port into SubItems 2, 3 and 4, and its comment says column 1 is left alone. The two sets of indices look swapped against the column layouts the list uses for each type. A scale row probably holds something else in column 1 and its name from column 2 on. A section row probably has its name in column 1 and a number elsewhere that must not be touched. I still need to confirm this against ListScales and ListSections, since they are what define the layouts.

The fix is to write scales to SubItems 2, 3 and 4 and sections to 1, 2 and 3. I also need to reword the section comment so it says the number stays as it was rather than naming a column. I could instead call ListScales or ListSections after the update, as the delete button does. That would give the right layout for free, but it rebuilds the whole list and drops the selection for a one-row change, so I keep the in-place update.

These branches read lvContent.SelectedItems(0), so they need a selected item. The toolbar Edit button is being guarded for that separately. A test should edit one scale and one section and compare every column of the edited row with the same row after a fresh list. It should also check that the column that is not rewritten keeps its value.